The live image view leaks a GDI bitmap for every frame it displays, so memory and handles grow the longer the stream runs. Saved JPEG files are also named with a 12-hour clock, so morning and afternoon captures collide or sort out of order.

In UpImage, the method receives a Bitmap for each frame, converts it with uitl.ToBitmapSource into a BitmapSource, and then never releases the Bitmap. The BitmapSource holds its own copy of the pixels, so I can dispose the bitmap right after the conversion and before the save attempt. The save and display only use imageBytes. That makes UpImage the owner of whatever bitmap it is handed. Callers must not reuse the object afterwards. The receiver that fills one bitmap per frame therefore has to pass a clone, and the parser path already creates a fresh bitmap for each frame.

The file name uses "hh", which repeats 1–12 across AM and PM. With FileMode.Create, that means a later frame can overwrite an earlier one, and the names do not sort chronologically. Switching to "HH" fixes both. A test should check that a saved name taken in the afternoon has a 13–23 hour, and that repeated frames do not leave the handle count rising.